In the standards UI, the input controls that appear beside the "bakz" and "dandas" labels come out the wrong size. They get a height equal to the column width, so they stand out as oversized squares and crowd the rows below. Each input should be one row tall, matching the layout grid like the other fields.

Both blocks lay out a label and then an input in m_quantContainer.Panel2. The input is placed at y = (pos + 1) * m_quantHeight, so each row's vertical step is m_quantHeight. Its size, though, is built as new Size(m_quantWidth, m_quantWidth), with the width used twice. The height therefore follows the column width, not the row height. That is almost certainly a copy slip, because the location math clearly expects rows m_quantHeight tall. The fix is to pass m_quantHeight as the second argument for both the generic control from m_o1Value.Create and the ComboBox from m_c2Value.Create.

A ComboBox in its standard style probably sets its own height, so the dandas case may look less broken than bakz. I'll still fix both so they stay consistent. Other places in the file that size controls the same way deserve a look for the same slip. A test should check that each created input's Height equals m_quantHeight and that it no longer overlaps the next row's controls.